The PV module class exposes its edge positions under several different names. Some are German (Oberkante, Unterkante, LinkeKante, RechteKante, plus a separate ObereKante), and some are English-style (leftInCM, topInCM and so on). Callers pick whichever one they remember, so code that reads module edges is hard to compare and easy to get wrong. The module edges should be reachable under one consistent set of names that make the centimetre unit clear. The flashing placement and edge detection in the module field should keep producing exactly the same positions and results as today.

Today the module field code reads a module's edges through Oberkante, Unterkante, LinkeKante and RechteKante. It uses them to decide whether a module sits at the top, bottom, left or right border of the roof. It also uses them to compute the anchor points for each flashing piece: the connection plates above, the left and right drain corners, the top-left corner plate and the plate under the top-right corner. Other parts of the project reach the same edges through ObereKante or through leftInCM, rightInCM, topInCM and bottomInCM. That gives at least three spellings for the same four numbers.

The edge check already shows the unit. Each edge is multiplied by 10 before it is compared with millimetre quantities like DachHoehe, or Modulabstand_Piste times 1000. So the edges are centimetres, but none of the German names say so. Once the module class offers a single set of unit-suffixed edge properties, every caller has to move to them, and this file is one of those callers. I want to use the new top, bottom, left and right centimetre names everywhere this file reads a PVModul edge, in both the border detection and the flashing anchors.

I could keep the old properties as thin obsolete wrappers and leave this file alone. But that keeps the confusion alive, which is the whole problem. I would rather update every call site at once so there is one vocabulary. A pure rename is also easy to review: each expression keeps its exact arithmetic. The flashing widths and heights are still subtracted the same way. The ×10 and ×1000 conversions stay, and the neighbour-count conditions guarding each placement do not change.

The main risk is that the old names did not all mean the same thing. I still need to confirm that Oberkante and ObereKante returned the same value as topInCM, and likewise for the other three edges. They might differ in rounding, in pixels versus centimetres, or in whether a margin was included. If they differ, the rename would quietly shift flashing positions or flip a border decision near the threshold, so the boundaries need a close look. The comparisons are strict: an edge exactly at the clearance distance does not count as being on the border. The new accessors must return the same number for that to stay true. I also have to leave the roof-construction object's own leftInCM, topInCM and top_cm alone. Those belong to a different type and are not part of this cleanup.

Beyond this file, the other users of module edges have to move together. That covers the bracket placement in the static module field and the column and row grouping in the two-layer mounting code, and probably more places I still need to search for. The compiler will catch any caller still using a removed name. It will not catch a semantic mismatch, which is why the value check above matters more.

A test should build a small module field with a module touching each roof border and one module well inside. It should assert that the top, bottom, left and right border flags come out the same as before, including a module whose edge sits exactly at the clearance distance. It should also place flashing for a single isolated module and for a row of three, and pin the exact PointF anchors and the count of each ArtDerVerblechung kind. That way any drift from the rename shows up right away.